Subscribing to the EndInvoke hook on the DrawMiscMapIconsEventArgs.OriginalMethodDelegate does not work. The event's add and remove accessors look for an EndInvoke that takes only an IAsyncResult, but this delegate carries a by-ref mouseTextString, so no such method exists and the hook cannot be attached or detached. The EndInvoke hook should bind to the delegate's real EndInvoke, and handlers should see and be able to change the by-ref mouse text string, just as the BeginInvoke hook already exposes it. Mods that watch asynchronous completion of map icon drawing need this.

Today the EndInvoke event under On.HookEvents.Terraria.Main.DrawMiscMapIconsEventArgs.OriginalMethodDelegate resolves its target by calling GetMethod("EndInvoke", ...) with a type array holding only typeof(IAsyncResult). The hook_EndInvoke and orig_EndInvoke delegates match that assumption: each takes the delegate instance and an IAsyncResult and returns void. The summary comment even says outright that the ref string is absent from EndInvoke's lookup.

That assumption is wrong for this delegate. For a delegate type, the runtime's EndInvoke repeats every ref and out parameter of Invoke ahead of the IAsyncResult, so the values written back through them can reach the caller once the async call completes. OriginalMethodDelegate has ref string mouseTextString; the matching BeginInvoke hook in the same class already lists it. So the real signature is EndInvoke(ref string, IAsyncResult). A lookup that gives only IAsyncResult finds nothing and returns null. HookEndpointManager.Add and Remove then get a null method, and subscribing fails instead of installing a detour.

The fix I want is to make the lookup and both delegate shapes follow the real signature. The type array becomes typeof(string).MakeByRefType() followed by typeof(IAsyncResult), in that order. It has to be the by-ref type and not plain typeof(string), or the lookup still misses. The add and remove accessors use the same array, so both must change together; otherwise a handler could be attached but never taken off. I could drop the type array and look the method up by name alone, since a delegate type has one EndInvoke. But every other accessor here passes explicit parameter types, and a name-only match would hide this kind of mismatch. Keeping the explicit list keeps it in line with BeginInvoke and Invoke.

The hook_EndInvoke and orig_EndInvoke delegates have to agree with the target, because the detour machinery checks that the hook delegate is (orig, self, ...target parameters) and calls orig with the target's parameters. So both gain ref string mouseTextString between self and the IAsyncResult, keeping the parameter name used by BeginInvoke. The return stays void, which matches Invoke. The summary comment and the inline comment in add need updating so they no longer say that only the IAsyncResult is matched.

One edge case matters here: because the parameter is ref, a handler can read the string the async call produced and can also replace it before the caller sees it. Passing it through to orig by ref has to keep that write-back. Other delegates in the same hook set that carry ref or out parameters probably have the same flaw in their EndInvoke lookups and still need a look. This fix only covers DrawMiscMapIconsEventArgs.

A test should show that the reflection lookup in the accessor returns a non-null MethodInfo, and that adding and then removing a hook_EndInvoke handler raises nothing. A fuller test would hook EndInvoke, run a BeginInvoke/EndInvoke round trip through the delegate, and check three things: the handler sees the mouseTextString set by the call, calling orig leaves it unchanged, and a value the handler assigns reaches the caller.